Property-grid code in the Calendars items looks up its category heading through an opaque ResourceStrings call, DE(). It also reaches the model coordinator through an unclear member, dnk. Readers cannot tell which category or object is meant, and the same headings are built inconsistently across files. The wanted outcome is the same behaviour with these references using clearly named members, consistent with the other property-grid providers.

Right now GetGridPropertyItemList in this class puts its name and description rows under items.FindOrAdd(ResourceStrings.DE()). Judging by how sibling providers use it next to "general" variable names, DE() is probably the general category label. ProjectItemName returns ownerDefinition.dnk.Name, and dnk is an unclear member name for what is evidently the model's coordinator. The sibling providers are being switched to a named CategoryName_General property and a Coordinator member, so this class should match. If it keeps calling DE() or dnk once those go away, it may stop compiling. Even if it still compiles, the code stays inconsistent.

I'm only substituting names, and the grid layout stays the same. The category string has to resolve to the same localized text, or FindOrAdd could create a second "General" heading next to existing ones. A test should check that the grid groups the instance name under the same general category as before. It should also check that ProjectItemName still returns the coordinator's name. I should also look for any remaining uses of DE() or dnk elsewhere in the project.